In the test host, the MainMenu scene and level1 through level11 are registered with empty setups, so they load with no objects. The bus runner's menu, lane movement, powerups, boost, scoring and coins cannot be played or tested. Loading these scenes should build their objects with inspector-like values, so the runner's scripts run and behave as they do in the game.

Right now the static constructor registers "MainMenu" and each "level" + i for i from 1 to 11 with empty lambdas. Loading one of them builds nothing, and the runner's scripts such as Mainmeu, PlayerControl and SpawnScript never get an object to live on. The other scenes, like MainMenuAeroplane, are still registered as empty, and that is fine. I'll point MainMenu and the level loop at builder methods in a separate scenes class. All eleven levels share one layout builder, because they probably share one layout: four lanes, the bus, and traffic along z.

The builders need a few small helpers, and Program is the natural place for them so that a `using static` makes them cheap to call. With no real art, Texture and Style make a named 1x1 texture and a named GUIStyle, so the drawn output stays readable. Place creates a positioned object, Solid adds a box collider sized by width and depth with a fixed height of 2, and Prefab registers an original with Host.Prefab and returns it, so spawned copies show up as "(Clone)". Tests should pin the menu clicks and locked slots, one-lane steps clamped at the edge lanes, the boost speeds and timer, and the score and coin saving.